This view model already keeps state for whether an incident is deleted, whether hazocc selection is enabled, and whether it is an off-hire incident. Views cannot read or bind to that state. It should be exposed as bindable properties that tell the UI when they change, so screens stay in sync.

The class already has backing fields `_isDeleted`, `_isHazoccSelectionEnable` and `_isOffhireIncident` (probably declared elsewhere in the class, since the new accessors depend on them). What it lacks are public properties over those fields. Bindings in XAML or callers therefore cannot see them, and a change to them never raises a notification. The same gap probably affects many view models in this module. I'm fixing them in one pass, following the pattern used for ParentReport and the rest.

For each field, I'll add a public property. The getter returns the field. The setter assigns the field and then calls `RaisePropertyChanged` with a lambda. I'm choosing the lambda form over string names so that renames stay checked by the compiler, and because it matches the existing code. The setters raise the notification even when the value does not change, just as the current ones do. I'm keeping that behaviour for consistency. I still need to check that no XAML or derived class already expects different names, such as an "Enabled" spelling. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.